Several Word task panes do not react to the user. In the Favorites pane, double-clicking a saved link, pressing Enter in the search box, clicking the load and refresh buttons, and switching to the "Favorites" tab all do nothing. Hiding the pane also leaves the search flag and the ribbon toggle out of step. The chapter-reference and shared-VBA panes have the same problem with their buttons, list and report. The handler code is already written but never runs. Each of these actions should call its existing handler exactly once, so the panes work as intended.

In this Favorites pane, each handler is an ordinary private Sub with the right event signature, but nothing attaches it to an event. OnTabStripTabChanged, WebCollectionAdvTree_NodeMouseDoubleClick, OnSearchKeyDown, OnPaneLoad, OnBeforeTaskPaneShow and OnAfterTaskPaneHide have no Handles clause. I need to confirm that no AddHandler elsewhere hooks them up. If one does, my wiring would make the handler fire twice. As the code reads now, none of them runs. So the tab change never calls PageExists, Enter never starts HandleFavoritesLoad, and hiding the pane never resets "UseSearch" or CurrentRibbon.Bar1.Checked. The same gap exists in the partial files for HandleFavoritesLoad and HandleLoadFavorites, in the ZhangjieYinyong pane and in the ShareVBA pane.

I could add AddHandler calls in each constructor. I prefer Handles clauses. They keep the wiring on the method itself, so anyone reading a handler sees what triggers it. For the pane's own events I can write Handles Me.Activated, Me.ADXBeforeTaskPaneShow and Me.ADXAfterTaskPaneHide, which need no extra field.

The control events are harder. Handles only works on WithEvents fields, and the code refers to TextBoxX1, TabControl1, WebCollectionAdvTree, ButtonItem2 and RefreshWeb. InitializeComponent creates the controls as SearchBox, PaneTabs, WebCollectionTree, FavoritesButton and RefreshWebButton. I will assign each code name to its designer control in the constructor, right after InitializeComponent. Assigning to a WithEvents field attaches its Handles handlers at that moment, so the order matters. I still need to check that those five names are declared WithEvents and have the right types. The ZhangjieYinyong and ShareVBA controls (UpdateButton, GotoButton, Report1, SearchText and the rest) also need a look, to confirm they are WithEvents under the names I use.

Some edge cases are worth keeping in mind. OnSearchKeyDown returns early for any key except Enter, so typing does not reload. It passes Nothing for both arguments to HandleFavoritesLoad, an Async Sub that must not depend on them. The double-click handler does nothing for nodes with children, so folders stay inert. OnTabStripTabChanged compares e.NewTab.Text to "Favorites", so that text is fixed. ExpandTreeNodes handles CollapseTreeButton and calls CollapseAll. The name is unclear, but the behaviour fits the button.

A test should check that each UI action runs its handler exactly once, so a missed or doubled hookup shows up. Double-clicking a leaf should take its link path, and double-clicking a folder should do nothing. Selecting the "Favorites" tab should call PageExists. Enter in the search box should load, and other keys should not. Hiding the pane should leave "UseSearch" false and Bar1 unchecked.